The PlatControl code is cluttered with pointless conversions: Convert.ToInt32 on values that are already int, Convert.ToString on strings, Convert.ToBoolean on bools, redundant casts, stray semicolons and unused locals or usings. This noise hides intent. It should be removed while behaviour stays exactly the same.

In this file, the control-walking loop takes parentpanel.Controls.Count and runs it through Convert.ToInt32, even though Count is already an int. The grid export builds each line with str += Convert.ToString("\t") and wraps the already-trimmed HeaderText in Convert.ToString as well. Each of these is an identity conversion on the value it already has, so dropping the wrapper gives the same result. One edge: Convert.ToString on a null string returns null, and appending null or appending nothing both concatenate the same way, so even a null would not change the output. The header trim and the untrimmed cell values stay as they are.

The same cleanup probably applies across the sibling controls. That means Convert.ToBoolean around event-interface results that already return bool, casts of this to DataWindowItemInterface when the class implements it, doubled semicolons, and dead locals such as an unused DataGridViewRow or itemType. It also means unused System.Data.SqlClient usings. The export output and the control enumeration should be checked to produce identical results before and after.